The data-access BetsManager gives different results for the same sports reply depending on how it arrives. WebSocket messages are passed on as raw fields instead of parsed results, and the REST sports replies go through an older parser. That parser still reads the old success flag and message fields, while the rest of the layer uses the error and reply shape. The class also keeps dead or broken code: an empty template loader, an unused template parser, and a sport filter that can throw on duplicate ids. I want every sports reply parsed one way, with failures reported through the error.

Right now this part of BetsManager builds its websocket event arguments by copying `MessageType`, `MessageArgs`, `Success` and `Error` straight from the raw args into a `BlBetsManager.WebSocketMessageReceivedEventArgs`. Nothing is parsed, and `ConvertRawMessage` and `CreateMessageArgs` do this in exactly the same way. The two sports routines check `args.Success`, read `args.MessageArgs`, and on a `ResponseCode` of "0" hand `message["Sports"]` to `AllSportsCollectionJsonParser.ParseSportsRow`. The rest of the partial class is moving to replies that carry `Error` and `Reply`, and to a `ParseSports(args, isLive)` that runs the `SportsParser`. This file is the one still tied to the old shape.

The root problem is two parsing paths for one kind of data. The websocket handler now looks for a lowercase "sports" attribute and calls `ParseSports`. The REST path here still indexes "Sports" through the old parser. Those two paths will drift apart. So I route both sports routines through `ParseSports(args, false)` and take its `Reply`. I switch the success test to `args.Error == null` and read the payload from `args.Reply`. I keep the `ResponseCode` null guard and the "0" check, so a missing or non-zero code still skips parsing. Both message builders then return `await ProcessMessageReceived(rawArgs)`, so subscribers get parsed content and not raw fields. The event is now raised with the message args alone and without `_me`, matching the handler in the companion file, which calls `WebSocketMessageReceivedEvent.Invoke` directly.

Nothing in the class connects it to the socket yet, and the offline and live chains now call `_me.src`. So I add a protected constructor that creates `src` as a `BetsSource` and subscribes to `BaseSource.WebSocketMessageReceivedEvent`, relaying each raw message to `OnWebSocketRawDataReceived`. A subscription in the instance constructor is never removed, and every instance adds another one. That is fine as long as `_me` is the only instance. The companion files stop calling `new BetsManager()`, but I still need to check for other callers that construct it.

Cleanup: `LoadTemplates` is empty, and `ParseTemplates` uses the old success and message shape. `CreateFilteredSportsArgs` matches ids by substring, so a requested 3 hits 13, 30 and 1003. It then adds a duplicated key to a dictionary, which throws `ArgumentException`, and the exception escapes the method, since the try block wraps only the result construction. It also has an odd four-digit rule. I could repair the filter, but championship loading now delegates to `GetSportsOfflineAsync`, so the filter is probably unused. Removing it is cleaner than fixing logic nobody calls. Before deleting these three I need to confirm they have no remaining callers, including `TemplatesJsonParser`'s only user. I also initialise `templates` to an empty dictionary so lookups before any load don't hit a null reference.

There is one edge case. In the second sports routine, `sports` starts as an empty dictionary, but `ParseSports` may return a null `Reply` after a parse failure. That null would now replace the empty default, so callers of that routine need a look. The guard also changes meaning: a reply with a null `Error` but a null `Reply` would fail on the `ResponseCode` index. The old code had the same exposure through `MessageArgs`.

Tests should pin down several things. A raw websocket message raised on `BaseSource` should reach `WebSocketMessageReceivedEvent` parsed. A reply with `Error` set should yield no sports. A reply with `ResponseCode` "0" should come back with the same sports the `SportsParser` produces. A missing or non-zero code should skip parsing. Constructing the manager once should not deliver a message twice.